The generic helper class that pairs a display text with a value for list binding has the one-letter name `w`. Nobody can tell from the name what it does. It should have a descriptive name so that forms binding dropdowns like the specified-month list read clearly, and the binding behaviour must stay as it is.

The form fills DrpSpecifiedMonth from dbcontext.norderio_lookup_tables, filtering on lookup_name "specified_month". It projects each row into w<string, string>, with lookup_value as the display text and lookup_id as the value. It then binds the result through DisplayMember "display_text". The class itself is fine, but the name `w` hides what it is for: you have to open it to learn that it is a display/value pair. I'm renaming the class and its constructor to DisplayValuePair. I'm not swapping in a framework pair type, because the properties display_text and value_text are the names the binding members depend on, and the class comment documents them.

The properties keep their names, so the DisplayMember and value binding strings stay valid. Renaming the class does not affect the LINQ-to-SQL projection, since it is still the same constructor call with the same arguments. Every other use of `w` across the project still needs a search and update, or the build breaks. No behaviour changes, so a successful build, plus a check that the month dropdown still lists lookup_value and yields lookup_id, is the test.